When I save received stock from the product form, the invoice number typed on the form does not end up on the records. New rows in Product and the rows logged in Product_rec take the Invoice value from the temporary stock rows. That value can be empty or stale, because it is not the number the user entered when committing the batch. The committed product entries and the receiving history should carry the invoice number that is on the form at save time. That way stock can be traced back to the supplier invoice it came in on.

Right now the save loop goes through the grid rows. For a barcode that already exists it updates quantity, scheme, prices and expiry on [Product]. Otherwise it inserts a new [Product] row by selecting the matching columns, Invoice included, from [Temp_Stock] where SN matches. After the loop, one INSERT…SELECT copies all of the user's [Temp_Stock] rows into [Product_rec], and then those temp rows are deleted. In both copies the Invoice column comes straight from [Temp_Stock].[Invoice].

The problem is what that column holds. The invoice the user means for this receipt is the one in TextBox16 when they save. Whatever was written into Temp_Stock when each line was added may not match it. The user may have typed or corrected the invoice after adding lines, or the column may never have been filled. So committed stock and the receiving log get the wrong or a blank invoice.

I could update Temp_Stock.Invoice from TextBox16 before the copy. That adds another round trip and leaves the temp rows as the source of truth. Instead I'll replace [Invoice] in both SELECT lists with an @invoice parameter bound to TextBox16.Text. The INSERT column lists stay as they are, so the value still lands in [Invoice]. Every other column still comes from Temp_Stock. The update branch for existing barcodes does not set the invoice, and I'll leave it that way. That matches the current behaviour, where an existing product keeps its original invoice, and only Product_rec records the new one. Product_rec is the per-receipt history, so the new invoice belongs there.

The @invoice parameter gets added to the loop's command for every row. On the update path it simply goes unused. AddWithValue with an extra parameter should be harmless for SqlCommand, but I'll confirm that at runtime. An empty TextBox16 now writes an empty string where it may previously have written NULL. That is acceptable, but anything that checks Invoice IS NULL would need a look. I should also check whether the form validates that an invoice was entered before saving.

For testing, I'd add two lines with a placeholder invoice in Temp_Stock, then set TextBox16 to a different value and save. The new Product row and both Product_rec rows should carry the TextBox16 value. A product that already exists should keep its old Invoice in Product while its Product_rec row shows the new one. Temp_Stock for the user should be empty afterwards.